In dialog mode, saving the geomapping settings always navigates back to the view, even when the save fails. The failure message is never seen, and the user believes the Google, Yahoo and Live Maps keys and URLs were stored. The dialog should close only after a successful save. On failure it should stay open with the error showing.

Right now the command handler calls SaveGeomappingSettings and then, whenever the query string carries ParameterKey, calls NavigateViewCommand(DataItemId) without checking anything. Inside SaveGeomappingSettings, the result of EventsManager.SaveGeomappingSettings only picks which message MessageCtrl shows. So in dialog mode the failure message is set and then lost to the redirect. The fields are also not reloaded from ConfigHelper after saving, so keeping the page open on failure leaves what the user typed in place to fix.

I could have SaveGeomappingSettings return its bool. But the message control already records the outcome, and checking MessageCtrl.Mode == MessageMode.Success next to the ParameterKey test keeps this a one-condition fix without changing the method's signature. I'll update the comments in both places to say the result now also decides whether the dialog returns. A test should pin down three cases: a successful save in dialog mode still navigates, a failed save in dialog mode stays with the error message shown, and outside dialog mode the page never redirects.